The relation-line property window no longer builds against the current names of the view styles and round-button styles in the shared libraries. When it does run, its relation-type list should match the kind of genogram line being edited. A child line of a genogram couple should offer only child relation types. A genogram couple line should offer only parent relation types. The delete button should keep its delete look. This matters because the perspective cannot ship while this window fails to compile, and offering the wrong relation types lets users store meaningless family relations.

The relation-type check in this window hides a relation-type definition in two cases. If the line's sm_viewStyle is SM_ViewStyles.vGenogram and the definition is not a child relation type, it is hidden. If the style is vSociogram and the definition is not a parent relation type, it is also hidden. Those members, and RoundButtonStyles.Remove on the delete button, probably no longer exist under these names. The neighbouring controls already use SM_ViewStyles.Genogram and SM_ViewStyles.EcoMap, Bit.Empty, and SM_BackGroundDrawState.None. This file is one piece of that same renaming sweep.

The mapping has to follow meaning, not spelling. The first check guards child lines, the lines hanging off a couple line, so it belongs to GenogramChild. The second guards parent relations, which are the couple lines in the genogram, so it belongs to Genogram. It should not go to any sociogram or eco-map style, even though the old vSociogram name suggests that. A plain name-for-name swap would quietly filter the wrong lines. The delete button becomes RoundButtonStyles.Delete, which keeps the delete look. While I am in the file I also remove the using directives for System.Data, DevComponents.DotNetBar and the bare SocialMap.SocialMapPerspective2 namespace. I expect nothing here to need them, but the build will confirm that.

Other edge cases stay as they are: the earlier early return above these checks and the behaviour for eco-map lines, which fall through both conditions. A test should open the window for three lines: a genogram child line, a genogram couple line and an eco-map line. It should assert that the first lists only child relation types, the second only parent relation types, and the third is not narrowed by either check. Other users of the renamed enum members elsewhere in the solution still need a look so the whole perspective compiles.